The loot-card population code and the `GetInternalId` override are hard to follow because of their local names. The base and enchantment rules elements are called `re`, `re2` and `re3`, and nothing says which one feeds which field. A flag named `isUntrainedAndMagic` actually tests for a non-weapon implement. The Full Text offsets use unprofessional names. The parameter `rulesElemeArray` is misspelled. I want these renamed so each name says what the value is and where it comes from. Card output must stay exactly the same.

The method that fills a card from a weapon loot entry pulls three rules-element pointers. `re` is the loot's base element from `CharLootBase`. `re2` is the enchantment from `CharLootEnchant`. `re3` is the enchantment when one exists and the base otherwise. The comments explain the split: base-only stats such as armor bonus, weight, damage, group, range, item slot and the armor "Special" text read from the base element. Specifics, magic item type, enhancement, critical, level, price and the usage-power loop read from the enchantment-or-base element. The names `re`, `re2` and `re3` hide that split, so a reader has to trace each assignment to see which source a field uses. That makes it easy to pull a field from the wrong element later.

I'll rename them to `baseRe`, `enchRe` and `specificsRe`. The last name matches its first use, feeding `BuildSpecifics`, and the comment that describes it. Every read of `re` becomes `baseRe` and every read of `re3` becomes `specificsRe`. The three direct `re2` uses, the null check and the chosen value in the selection for `specificsRe` and the null check in the implement branch, become `enchRe`. The custom-item branch also reads description and damage from the base, so it picks up `baseRe` too.

The flag `isUntrainedAndMagic` is true when the base's type is not `StockTypeWeapon()` and the base is either a magic or non-magic implement. It has nothing to do with training, and it is not limited to magic items, so `isNonWeaponImplement` states the condition honestly. I considered extracting that condition, or the Full Text parsing, into helpers. That would change the method's shape and invite behavior questions. Renaming alone keeps this purely cosmetic. The "Items without detailed info" comment next to it stays as it is. `buggerBegin` and `buggerLength` become `propertiesTextStart` and `propertiesTextLength`. The offsets of 13 and 12 and the `0 <` length check stay untouched, and the existing comment already explains them.

In the usage-power loop, the local `special` holds a specific's field name, which is then checked with `Contains("Power")`. The armor block a few lines up uses `special` for the actual "Special" field value. They live in different scopes, so there is no conflict. Still, the shared name suggests they are related, so I'll call the loop variable `fieldName`.

In `GetInternalId`, the `params` parameter `rulesElemeArray` becomes `rulesElemArray`. It is an override, and C# lets parameter names differ from the base declaration. However, a caller using a named argument would bind to the name on the static type it calls through, so I should check the project for named-argument calls. Those are probably absent for a `params` pointer array. The logic itself is unchanged. An empty array, or a null first element, gives an empty string. A custom first element gives "_CUSTOM_" plus its name. Otherwise, an array longer than one gives the base ID, with the enchantment ID appended when it is non-null, and a single-element array gives empty.

Since no behavior should move, tests should pin the current output rather than anything new. Useful cases are a plain base item, a base plus enchantment where level, price and critical come from the enchantment but weight and damage come from the base, and an armor item with a Special field. They should also cover a non-weapon implement with and without an enchantment, where the Full Text slice and the Properties append are exercised. A custom item should also be included. For `GetInternalId`, the null, custom, single-element and two-element cases are enough.